The statistics view has two problems. If the stat-ID filter box holds an invalid regular expression, the list code throws. If a filter change yields the same number of matches but different names, the old rows stay in place and are updated with the wrong values. The list should show nothing for a bad pattern and should reload whenever the names differ.

GetFilteredAndSortedStatIds reads the pattern from pmEditStatId and calls Regex.IsMatch for each non-null key of MF.Services.StatisticalValues. The pattern is parsed inside that loop, so an incomplete pattern typed in the box, like an unclosed bracket, throws ArgumentException. I want to build one Regex before the loop, catch ArgumentException there and return an empty array. This also avoids going through the static IsMatch for every non-null key. An empty result is reasonable while the user is still typing. It lets the update path see a count mismatch and reload, which probably clears the list.

The update method decides whether to call RefreshList only by comparing names.Length with pmListView.Items.Count. With equal counts it updates the rows in place even when the names have changed. Matching the count alone is not enough. I also compare each name with Items[i].Text in order, and the loop stops at the first difference. This assumes RefreshList writes the stat ID into the item Text in the same sorted order, which I still need to confirm. Tests should cover an invalid pattern giving an empty array without an exception, and two filters with equal match counts but different names triggering a reload.